The GPIO output plugin does not drive its output lines correctly. When the plugin starts for the first time, the output configuration is applied before the IO device is opened, so it runs against an empty handle and is lost. When a normal or abnormal output pulse fires, the output level and the polarity are passed to the device in the wrong order. The timer that should flip the line back once the configured time has passed is also set to repeat. Outputs should be configured on a working device, should reach the intended level, and should reset exactly once per pulse.

In the parameter-setting routine, the code stores the ports, times and album IP and then calls InitializeIOControl with the polarity and both output ports. Only after that does it call GD_OpenIODevice with _hIODevice and _albumIp, with a fallback that closes the old connection and retries. The existing comment says as much: the first InitializeIOControl call runs on whatever handle is already held, and on a first start that is the zero handle. So on a fresh start the levels are configured against nothing, and the success message "IOControl Set Params Succeed!" is logged even though the device was never touched. I'll move the InitializeIOControl call, with its error check and logging, to after the open block. That way it always runs on the handle that was just opened, and I'll rewrite the comment to say the device is opened first. If the open and its retry fail, the method returns false before any initialization, which is what I want.

In the normal and abnormal output methods, GD_SetGPOOutputWithDelay and GD_GPOOutput get the output level as their second argument and GPIO_POLARITY_PNP as their third. The names of the native functions and of InitializeIOControl, which takes polarity first, suggest the signature is handle, polarity, level, port. So the current calls probably send the level where the polarity belongs and the other way round. Before I swap the two arguments at all four call sites, I still need to check the P/Invoke declarations to be sure of that order. Swapping at the call sites is better than changing the extern declarations, because the declarations should mirror the native library.

The reset timers are built with both dueTime and period set to the output time. The callback disposes the timer, but a periodic timer that disposes itself from inside its own callback is fragile. If the callback runs late, another tick can already be queued. Passing Timeout.Infinite as the period says directly that this is a one-shot timer. The Dispose call inside the callback can stay as cleanup.

There is also a re-entry problem. If a second normal or abnormal output is triggered before the previous timer fires, the field is overwritten and the old timer keeps running. It would then flip the line at an unexpected moment, and it is never disposed. Disposing any existing _normalOutputTimer or _abnormalOutputTimer before creating a new one means only the latest pulse schedules a reset. There is a small race left: the old callback may dispose the field after it has already been replaced. I should look at whether that matters for how often these outputs are triggered in practice. A lock is probably not needed at current trigger rates.

Other callers of InitializeIOControl, and any close or release path that also touches the timers, still need a look. For example, disposing the timers on shutdown may be worth adding in the same area, if that path exists.

Tests should cover these points. On a first start, InitializeIOControl must receive a non-zero, opened handle, and a failed open must return false without calling it. The GPIO calls must receive the polarity constant before the level. Each pulse must cause exactly one reset call after the configured time. Two quick triggers must produce only one reset, from the second timer.